The variant converter in the managed media layer no longer builds against the current native binding. Its native calls still point at an outdated namespace, the byte reader is called by an old name, and a struct that has fields has nowhere to go when converted. Converters should compile again and carry values to and from variants correctly, including structs with fields.

Today the converter imports DibNative and DibNative.Media, but the native entry points it calls now live on Obratia.Dib.Media.DibCall. A static using of that class lets Variant_GetBool, Variant_Create and the other calls resolve without editing every call site. The byte branch calls Variant_GetByte, which probably needs to become Variant_GetUInt8 to match the binding; I should confirm that name there. The ref object overload of FromVariant passes its object argument straight into an out ValueType parameter. C# requires an out argument's type to match exactly, so that call cannot compile. I'll read into a ValueType local, assign it to @object, and return the status. The null-value early return of 0 stays as it is. The struct ToVariant falls back to ToVariant((object)Object), but this class has no object overload. I'll add one that calls Variant_Create with VariantType.Object so the boxed struct travels as an object variant.

The sibling converters and VariantPropertyBase need the same object overload. Tests should pin down round-trips of each primitive type, byte included, and cross-type reads. They should also check that an unsupported type such as decimal gives status -19000 with a null value, that a null variant gives 0 with a null value, and that disposal leaves nothing leaked.